Several fighters set up the same summoned shooter for a skill, each copying the setup by hand in its own slightly different way. This fighter builds the muzzle object manually. I want one consistent way to define it, so fixes to the summon apply to every fighter.

Today this fighter's skil3 is a MonsterBa zone of 2 by 2.5. Its ten is the owner, with a 0.5 second delay and a "cau" shot as dan. The code then builds a bare "bann" GameObject by hand, parents it under the summon at 0.8 ahead, wires it into MonsterBa.bann, and marks the whole thing as a prefab with Engine.Prefab. The other fighters repeat this with their own variations. Some use Child and some call Engine.Prefab inside the Zone callback.

Since Summon(w, h) now holds that recipe in Prefabs, I can reduce this to Summon(2, 2.5f). Child now registers a child as a prefab when its parent is one, so no one has to remember that step. The one real difference is the muzzle offset: this fighter used 0.8, where others use 0.5. I still need to check which offset Summon uses, and decide whether a shared offset is acceptable here or whether Summon should take it as a parameter. A test should check that skil3 is a prefab MonsterBa of size 2 by 2.5, with ten set to the owner, delay 0.5, a shot in dan, and bann set to a child at the intended offset.